Callers in the remoting layer have to cast `msg.Results` and the return value of `_remoteServer.ReceiveMessage` to `object[]` before handing them to `message.AddResults`. These casts are noise and a possible source of runtime cast errors. Results should pass straight into `AddResults` with no cast at each call site.

Today every place that merges an inner message's results into the original message writes `message.AddResults((object[])msg.Results)`. This happens after joining the worker thread, and again where `!msg.Equals(message)`. The direct remote call does the same with `msg.AddResults((object[])this._remoteServer.ReceiveMessage(msg))`. The cast exists because `Results` and `ReceiveMessage` apparently expose a broader type than the `object[]` parameter `AddResults` takes. That forces each caller to repeat the cast, and a result that is not actually an array would throw an invalid-cast exception at the call site. I'd rather make `AddResults` accept what `Results` and `ReceiveMessage` already return, or make those return the type `AddResults` expects. Either way the casts can go everywhere.

The message type and the remote server interface live in other files, and they change along with this. The sibling remoting class that merges results after `!message.Equals(msg)` drops its cast too. I still need to check that no other caller relies on the old `object[]` signature. A test should pin that the results from a forwarded message and from a direct `ReceiveMessage` call still end up on the original message unchanged, including when there are no results.